On Linux/X11, binding push-to-talk (or any voice hotkey) to the Mouse 4 or Mouse 5 side buttons does nothing. The app never sees those buttons as held, so voice control cannot be driven from them. Only middle mouse works today. Many players use the side buttons for push-to-talk, so Mouse 4 and Mouse 5 should register as pressed on X11 the same way they do on Windows. The voice tests should cover a real Mouse 4 binding against the X display, and they should fail clearly when no display can be opened.

Today `KeyboardState` handles virtual keys 0x04–0x06 on X11 by calling `XQueryPointer` on the root window and checking the core pointer mask. Only middle mouse (0x04) can ever come back true, tested against bit 9. As the existing comment admits, Mouse 4 and Mouse 5 are not in the core mask, so 0x05 and 0x06 always read as up. The information simply does not exist in the core protocol. It lives in the XInput 2 button state.

My plan is to query XInput 2 with `XIQueryPointer` on device 2, the virtual core pointer, which every physical pointer's buttons reach. I read the button bit out of the returned mask. Middle maps to X button 2, and Mouse 4/5 map to buttons 8 and 9, which is `virtualKey + 3`. Routing middle through the same path keeps one code path instead of two. Before trusting the extension I confirm it is present with `XQueryExtension` and negotiate a version with `XIQueryVersion` when the display opens, keeping the result in `_xinput` so the read returns false when XI2 is absent. I must check the byte index against `MaskLength` and always `XFree` the mask once the query succeeds, even when the index is out of range.

In the tests, the push-to-talk case switches from F9 to virtual key 0x05 and fires X button 8 via `XTestFakeButtonEvent` through a new `ClickAsync`. That pins down the Mouse 4 path end to end: publisher connected, button pressed, deafen toggle still reaching the engine. `Keyboard.Display` becomes public, and the test constructor asserts it is nonzero. This turns a missing display into a plain failure rather than silent false negatives. The field's comment notes that it is opened first so DISPLAY is set before the app's classes look for a display.

There is one timing edge. Keys already held when hotkeys are applied do not fire, so both `PressAsync` and `ClickAsync` wait 100 ms before pressing. That way the app sees the key up first. The release is followed by another pause so the poller observes it.